The data-access layer builds its SQL by turning `TableNamesEnum` members into text, so a member's name is the table name the database receives. In this file several members don't match the real tables. `ListingTemplate`, `BestOffer`, `ListingAutomationRulePendingExecution`, `ListingVariationPicture` and others use singular or outdated names, while the schema uses names like `ListingTemplates`, `ListingBestOffers`, `ListingRules` and `ListingVariationPictures`. Queries for storage locations, automation rules, best offers, compatibilities, variations and variation pictures should reach the correct tables. Saves should also write back to those tables. The file should carry no stale imports.

Every method here builds its SQL the same way: a literal plus a `TableNamesEnum` member, either with an explicit `ToString()` or by plain string concatenation. The enum name is therefore the table name. The same name is also used as `dataTable.TableName` and as the table argument to `SaveChanges`, so reads and writes both depend on it. Where a member doesn't match the schema, the SELECT, UPDATE or DELETE targets a table that isn't there. Writes through `SaveChanges` go to the wrong place or fail.

The schema's naming is mostly plural. One hint is the hand-written `FROM Pictures ... ProductPictures` join in the picture query, which now goes through `GetTablePrefix(TableNamesEnum.Pictures)`. Some tables are also named differently from the concept they hold. Best offers live in `ListingBestOffers`. Pending rule executions live in `ListingRules`. Template-to-rule links live in `ListingTemplatesWithAutoListRule`. I'll switch each reference in this file to the member that matches the real table. `ListingTemplate`, `StorageLocation`, `ListingAutomationRule`, `ListingTemplateCompatibility`, `ListingCompatibility`, `ListingTemplateVariationPicture`, `ListingVariationPicture`, `ListingTemplateVariation` and `ListingVariation` all take their plural forms. `BestOffer`, `ListingAutomationRulePendingExecution` and `ListingTemplateAutomationRule` map to the three names above.

There is an obvious alternative: hard-code the table strings, or keep the old members and add a lookup from member to real name. I'd rather not. Literal strings would repeat the problem of names drifting from the schema in a different form. A lookup table adds a second place that has to stay in sync. Making the enum name itself the table name keeps the existing `ToString()` convention working everywhere without further plumbing. The enum probably needs to be brought in line with the schema where it's declared. That declaration, and every other caller, still needs a look. The sibling files that use `ListingTemplateAutoList`, `FacebookPostsSent`, `AdTemplateTag`, `OrderLineItems`, `ShippingServicesOptions` and similar members need the same treatment, or the build will break once the old members are gone.

Some things must stay exactly as they are. `DeleteUnExecutedListingRule` only removes rows with `ExecutionTime IS NULL`. The rule-assignment method reuses the first matching row rather than adding a second. `GetAllListingAutomationRules` still filters on `IsDisabled` by default. The variation-picture queries remain inner joins against `Pictures`. `SaveListingsVariations` still passes `"VariationID"` as the key column. I am only renaming the table, not changing any query logic.

One subtle point is the `DataTable.TableName` assignments in the best-offer methods. They must use the same member as the query and the `SaveChanges` call, or a table read under one name would be saved under another. I'll change all of them together. The `EtsyAPIManager.EtsySvc` import appears unused in this file, so I'll drop it. I'll confirm it compiles without it, since it may have been pulling in an extension method somewhere.

A test should pin the generated table names against the schema. The simplest check is that every `TableNamesEnum` member's string names an existing table. Beyond that, round-trip tests should cover one path per area. Save and read back a best offer by `BestOfferID`. Assign and then delete an unexecuted listing rule, checking that executed rows survive. Count templates by `StorageLocationID`. Save listing variations and read them back. Together these show that reads and writes hit the same, real tables.